When a cellar is already open and the user creates a new one through the new-cellar wizard, the open cellar is not properly closed first. Its close notification never fires, so listeners do not clean up, and the wizard's new cellar may sit on top of stale state. Creating a cellar should close the current one exactly once, then open the newly created cellar as the active one.

Today `Create` on the core application object builds a fresh `Cellar` and assigns it to `m_activeCellar` without first shutting down whatever is open. The comment there says the new cellar gets no handlers and raises no events, and that `ActiveCellar` ends up null so the file must be reopened with `Open`. The old cellar's `CloseCellar` event therefore never fires on this path, and its windows and subscribers are not released. The fix I prefer is to call the existing `Close()` at the top of `Create`. That reuses the normal close logic instead of duplicating cleanup in the wizard's final step. I still need to check how `Close` behaves when nothing is open, since `Create` may also run with no active cellar.

The test goes through the wizard rather than calling `Create` directly, because that is the user's path. It opens a cellar, counts `CloseCellar` events, fills the wizard params (non-template type, a temp `.oc` file, the name "Nouvelle") and triggers the third page's `OnWizardLoad`. It asserts that close fired exactly once and that `ActiveCellar.Name` is "Nouvelle". An assertion of exactly once also catches a double close, which could happen if the wizard closes the cellar itself as well. The test then cancels the wine window the wizard opens and closes all rack windows, so no UI is left behind.